The ball-spawning logic in scr_master carries clutter that makes it harder to read than it needs to be. Every place that copies a ball prefab wraps the result in an explicit GameObject cast that the Unity API no longer requires. A private field exists only to hold the length of ballsOrder for a single array allocation and is never read again. Please tidy this up so the code says what it means with less noise. Spawning positions, clone naming and the ballsOrderNames contents must behave exactly as they do now.

Right now there are three spots that clone a ball: the forward and backward buffer loops, which spawn at x = -9 and x = 9, and the initial spawner loop, which starts at x = 5. Each one calls Instantiate on an entry of ballsOrder and casts the result with (GameObject). The setup code near the end also copies ballsOrder.Length into the private int lengthOfArray and then uses that field to size ballsOrderNames. After that, lengthOfArray is never touched again. The loop that follows already bounds itself on ballsOrderNames.Length.

The casts can go because Unity's Instantiate is generic and returns the same type as its argument. So the calls will still compile without the cast only if ballsOrder is declared as a GameObject array. It probably is, because the names loop reads .name on each entry and a comment says every entry must resolve to a GameObject prefab. I still need to check the declaration before I drop the casts. If it turned out to be an Object array, the cast would be necessary. The field can simply be deleted and ballsOrder.Length used inline. I considered keeping it as a cached length, but it is written once and read once in the same place, so it caches nothing. Since it is private, nothing outside this class can depend on it.

The edge cases are the same as before. Clone names are still trimmed at the first "(", so a prefab whose name already contains a parenthesis would be cut early, exactly as it is today. I am not changing that in a cleanup. Spawn positions and the index guards in the buffer loops are untouched.

No other files should need changes. A useful check is a play-mode test that loads the scene and confirms three things: ballsOrderNames matches the prefab names in order, the initially spawned balls sit at 5 plus multiples of distanceBetweenBalls, and spawned copies carry names without the "(Clone)" suffix so GameObject.Find still locates them.